The pipeline option checks in the Revit add-in call the name validator as an extension method on the option's Description and Name. They should call the shared validator in Common.Tools directly. That way this spot matches the rest of the project and keeps compiling if the extension form is no longer available.

Right now, when the pipeline structural options are checked, the option's Description is validated as its name and the option's Name as its code. Both use IsValidName(false), called as an extension method on the string. The same check then rejects a code that contains a space. I want the two validity flags to come from Common.Tools.IsValidName, passing the string and false explicitly. I don't want to add a local wrapper or use-directive tricks, because other files in this change already refer to GarbeRen.Common directly. Whether the extension form is being dropped or only demoted, I still need to confirm in the Tools class.

Behaviour should stay identical. The same strings go through the same false argument, and the space rejection on Name stays where it is. One edge case: a null Description or Name would behave the same either way, since the static call receives the value just as the extension call did. I should also search for other .IsValidName( call sites that need the same treatment. A test should confirm that valid and invalid names and codes, including a code with a space, give the same results as before.